The targeting code that handles tapping and auto-targeting is hard to read and easy to break. The raycast passes a bare mask, 2048, and the only hint of what it means is a nearby comment. The list of units the player's team can see is named `allyTanks`, and a comment has to warn that it really holds targets. Other scripts do the same with layer numbers such as 9, 10 and 12 and the mask 5121. Layer setup should live in one named place, and these names should say what they hold, with targeting and hit behaviour left exactly as it is.

When the player taps, this code casts a ray up to 100 units against the mask 2048, which is a single bit and so a single layer, as the comment says. It takes a `DestroyableObjectCollider` from whatever the ray hits. If that yields a target, it checks the target against `VisibilityController.GetTeamVisible(tank.UnitController.Team)`. Only a unit in that list is selected, and a manual pick blocks auto-targeting for 5 seconds. The visibility check for the current enemy and the auto-target search use the same list. The search skips dead units, ignores anything beyond `SeekDistance`, keeps the nearest one, and sets `lockAutotarget` to 1 so it runs again a second later.

Nothing is broken at runtime. The trouble is readability. The mask only means something if you already know which layer 11 is, and the same problem shows up elsewhere: 5121 in the bullet and explosion casts, and layers 9, 10 and 12 in the hide trigger, unit creation and shield check. Each of these is a number that has to be kept in step with the project's layer settings by hand. Naming the list `allyTanks` is worse, because it tells the reader the opposite of what the code does. A comment that says "despite the name" means the name is wrong.

I will define the layers and masks once, in a shared data class: a targeting mask, a bullet mask, and the hide, tank and shield layers. Each call site will then use the name instead of the number. I could keep the numbers and write better comments next to each one, but that leaves the same value copied across several files with nothing tying the copies together. I will give the targeting mask the value 2048 so the raycast hits exactly what it hits now, and I will carry 5121 over unchanged for the bullet casts. In this file I will rename `allyTanks` to `visibleEnemies` and `closestAlly` to `closestEnemy` in all three places, and rewrite the comment so it describes the list plainly. The list most likely contains only enemies the team sees, but I should confirm that in `VisibilityController` before the new comment says so outright.

The risk is a typo in a constant. If the targeting mask does not land on the same layer, taps silently stop selecting anything. The shield check is a related trap: it compares `gameObject.layer` against a layer index, not a mask, so the shield constant must stay the index 12 and not become a bit value. The 10000 start distance, the `SeekDistance` bound and both lock durations stay as they are.

A test should pin the constants to their old values: 2048 for targeting, 5121 for bullets, and 9, 10 and 12 for the layers. It should confirm that a tap on a unit outside the visible list does not select it. It should also confirm that auto-targeting still picks the nearest living visible unit within `SeekDistance` and skips dead ones.